The expenses list page misbehaves in several ways. Choosing a status filter applies the wrong status: the first status does nothing and every other choice filters by its neighbour. Picking a "High to Low" sort still orders the list ascending. When a refresh fails and cached data is shown instead, no notice appears, and error messages in general never show on screen. If opening an expense's details fails, nothing happens and the user gets no feedback. Filters, sorting and error notices should all do what the screen says, so users can trust the list they see.

The status filter bug is the clearest. OnStatusFilterChanged treats SelectedIndex 0 the same as -1, meaning no filter, and maps any other index n to _statusOptions[n - 1]. That mapping assumes the picker has an "All" entry at position 0. It has none: its items are StatusFilterOptions, which is _statusOptions itself. So index 0 is really the first status and gets ignored, and every later index selects the status just before it. I will treat only -1 as "no filter" and index directly into _statusOptions. Choosing the first status will then filter by it. Clearing the filter now depends on the picker reaching -1, so I still need to check that the screen offers a way to get back to "All".

The picker items only arrive through data binding, and the constructor never sets BindingContext. I will set it to the page itself, which is the INotifyPropertyChanged source. Statuses load asynchronously in InitializeAndLoadDataAsync after construction, so once GetStatusesAsync returns I will raise PropertyChanged for StatusFilterOptions. Otherwise the picker keeps whatever it read at binding time.

Error messages have a similar gap. The ErrorMessage setter stores the value and raises a notification, but the label that should show it is not driven by that. I will write the text straight into ErrorMessageLabel and show the label only when the value is not null or empty. Being explicit here does not depend on how the label is declared. The refresh catch block has an ordering problem too. It sets the "showing cached data" notice and then calls LoadExpensesInternal, which clears ErrorMessage when it loads, so the notice is wiped at once. I will call the fallback first and then assign the notice with ??=. If the fallback failed and set its own message, that message stays. This relies on the fallback clearing to null rather than to an empty string, and I still need to confirm that.

The sort handler updates _currentSortOption and CurrentSortText but never touches _sortDescending. I will derive it from whether the option's DisplayName contains "High to Low", compared case-insensitively. The display text drives the direction, so a renamed option would silently change behaviour. Still, it is the only signal of direction in the option as this handler sees it.

In the expense tap handler, the continuation on ShowExpenseDetailsDialogAsync awaits the task even when it faulted. The exception is rethrown inside a continuation nobody observes, so the failure vanishes. I will check IsFaulted first, show an "Error" / "Failed to open expense" alert on the main thread, and return. Tests should cover four things: selecting picker index 0 sets _statusFilterId to the first status's Id; a "High to Low" option sets descending order; a failed refresh with a successful fallback leaves the cached-data notice visible; and a faulted details dialog produces the alert.